In the two image-decoding helpers of the carving code, the local names are generic placeholders. The result collection is just "list" and the decoded picture is "item". When you read the loop that decodes each buffered segment, it is harder than it should be to see that it builds a list of images, one per segment, with null for any segment that is not in the buffer or fails to decode. I'd like both helpers to use names that say what they hold. Their behaviour must stay exactly as it is, since callers rely on the list length matching the requested count.

Both DecodeImages and DecodeCachedImages walk TempStore.Segments from startIndex for count entries. For each segment that is InBuffer, they read the segment's bytes, wrap them in a MemoryStream and call Image.FromStream. Then they set memoryStream to null so the finally block doesn't close a stream the image still reads from. A decode failure goes to ErrorReporter.ShowException, and whatever is in the image variable at that point is added, which is null because it is reset at the top of each iteration. Segments that are not in the buffer add null directly. The accumulator is called "list" and the per-segment result is called "item". Those names say nothing about images, even though the comments already talk about "the image" and about the list length matching count.

I'm renaming "list" to "images" and "item" to "image" in both methods so they read the same way. I'm leaving everything else alone: the reset to null, the order of Add calls, the stream handling and the finally block, because that sequencing is what keeps the one-entry-per-segment contract. A bigger refactor, such as merging the two near-duplicate methods or pulling the per-segment decode into a helper, is tempting given how similar they are. But it would change structure and error-handling flow, and I want this to be a pure readability change that is trivial to review.

One thing to check: the new local named "image" must not collide with anything else in scope. Image.FromStream is a static call on the type, and the C# compiler resolves that correctly even with a local named "image" of type Image, but I'll confirm it builds. Since these are private locals, no callers need updating. Existing tests should still pass unchanged. The thing worth pinning down is that the returned list has exactly count entries, with null for unbuffered or undecodable segments.